The debug key handlers in this logic-step class build their test data in locals named `list` and `list2`. The names do not say what the data is, so the Space and Q test paths are harder to read and maintain. Give them descriptive names and leave behavior unchanged.

In the input polling, pressing Space fills a `List<int>` with the numbers 0 through 9 and passes it, together with two logging callbacks and the value 3, to `this.Ladder.Construct`. Pressing Q fills a `List<DifferItemInfo>` with 20 entries of `MathOperator.Addition` and 23, then hands it to `this.Ladder.SpawnDifferItems`. The locals are called `list` and `list2`. That tells a reader nothing about their contents, and the numeric suffix suggests a link between the two blocks that does not exist. I'm renaming them after their contents: `itemNumbers` for the integers passed to `Construct`, and `differItemInfos` for the items passed to `SpawnDifferItems`.

This is a pure rename. Both variables are scoped to their own `if` blocks, so nothing outside those blocks refers to them and nothing else in the file needs to change. The loop bounds, the constructor arguments and the call order all stay the same. I also leave the loop counters `i` and `j` alone, since they are conventional.

No new test is needed. A compile, plus pressing Space and Q in play mode and checking that the same log lines and spawns appear, is enough.